The visor blood map choices in the blood-splatter code are named only by number (Zero through Five), so reading the impact and spray logic gives no hint of what each map looks like or why a branch picks it. For example, a heavy own-hit uses "Two" and a near gib burst uses "Five". Maintainers have to cross-check the textures to follow or tune the code. The map identifiers should describe their role, separating the impact splats from the fine, mixed and heavy sprays. Every caller should pick exactly the same map as it does today.

Right now the own-hit path sets Map to VisorBloodMaps.Two when strength reaches OwnHeavyStrength. Otherwise it flips between Zero and One on whether Clamp01(mapRoll) is below 0.5. The spray path uses Three for a plain non-gib spray and for the far gib case. It uses Four for the middle gib burst and for the first follow-up of the near burst, and Five for the near burst itself, with a Three follow-up further out. The logic is sound, but the names carry no meaning. The comment about the "finer one further out" only makes sense if you already know Three is the fine spray.

The cause is simply that the enum members are ordinals rather than descriptions. From how they are used I can infer roles. Zero and One are interchangeable light impact splats, Two is the heavy impact, Three is the fine spray, Four is a mixed spray, and Five is the heavy spray. So the names become Impact1, Impact2, ImpactHeavy, SprayFine, SprayMixed and SprayHeavy. Adding comments next to each use, or wrapping the numbers in local constants, would leave the enum itself opaque to every other caller. Renaming at the source fixes it everywhere.

This has to be a pure rename. Each branch must keep selecting the same underlying map: the 0.5 split between the two light impacts, the heavy threshold, and the GibNear and GibMiddle cutoffs all stay as they are. The enum declaration, probably in another file, needs the members renamed without changing their order or explicit values. Those values may index a texture array or be stored somewhere, which still needs a look. Any other references to the old names across the project, such as asset loading, debug tools or serialized settings, must be updated too. If anything persists the names as strings rather than integers, that needs checking so saved data still resolves.

Edge cases are few because no thresholds move. The only risk is mismatching a rename. Swapping Impact1 and Impact2 would be harmless visually but would change which roll value picks which map. Confusing SprayMixed with SprayHeavy would visibly change gib bursts. I will keep the mapping one-to-one with the old ordinals.

A test should pin the selection per branch against the integer values. A strength at or above OwnHeavyStrength should yield the heavy impact. A map roll just below and at 0.5 should yield the two light impacts in the same order as before. A non-gib spray should be fine. A near gib should yield heavy, then mixed, then fine with a return count of 3. A middle gib should yield mixed and a far gib fine, each returning 1. Asserting the numeric enum values as well guards against the declaration being reordered.